The preview output for subpages, the auth page, paged top listings and category pages has no test coverage. A broken relative link or image path in a generated page goes unnoticed until someone clicks it. I want tests that check each page's content and confirm every relative link resolves to a real file.

The test helper can already open a form, fill boxes, run a preview and read the generated file back. Two things are missing. Building an ImageData means calling SetTitle, SetCategory and SetBody every time, so a small Item factory keeps the category and paging tests short. There is also no general way to check links. Asserting specific hrefs covers only what I think to check. I want a pass over each page that finds every double-quoted href or src and checks that File.Exists holds for it, resolved against the page's own directory. File.Exists handles "../" prefixes in that check.

A full HTML parser would be a new dependency for little gain, so I'm using a regex. It skips values containing ':', '?' or '#', which drops mailto:, http: and in-page anchors. Unquoted attributes like the auth form's action are not matched, and that is acceptable. The assert message carries the page and the link so a failure points straight at the broken one. The category test probably also shows that CreateHtml_Category gets the current item's categoryInfo rather than the one captured when the category started, so that needs a fix too.